The command dispatcher in the test host is harder to follow than it should be. The "is the game busy?" check is repeated inside the view, drop and click helpers, and a drop runs it twice because it goes through the click path too. The "unknown name" error is built by cutting a fixed number of characters off the front of a handler name, which breaks silently if a handler prefix ever changes. There is also a public field on the host that holds the App component and seems to be unused. I want this cleaned up with no change in behaviour: the same commands are refused while busy, and the same error messages come back.

Today the host's command loop turns "click", "drop" and "view" into calls to Call, Drop and View, and each of those starts with "if (Busy() != null) return Busy();". A drop runs Drop's check and then Call's check again, and every check that finds the game busy calls Busy() twice. Call takes the full method name ("OnClick" or "OnDrop" plus the word the user typed). When reflection finds no such method, it rebuilds the user's word with method.Substring(method.StartsWith("OnClick") ? 7 : 6). So the error text depends on the two prefix lengths being hard-coded correctly.

Most of this is fixed by keeping the prefix and the name apart all the way down. Call will take the prefix and the name as separate arguments, join them only for the GetMethod lookup, and report "unknown name: " followed by the bare name. That gives the same message as before, with no string slicing. Drop will take the bare name and pass "OnDrop" as the prefix. For the busy check, I'm moving it up to the dispatcher and writing it as Busy() ?? ... on the click, drop and view branches. Busy() returns null when the game is idle, so the command goes ahead as before, and otherwise its message becomes the error. I could have kept a single check inside Call, but View doesn't go through Call. Checking in the dispatcher also makes it clear which commands are blocked: choosing an option and "stage" are not blocked, and that stays as it is. As before, a busy drop is refused before the item lookup, so "no item" is never reported while busy.

The app field will go, but the Add<App> call stays, because the App component still has to be created under the root. Before removing the field I need to check the rest of this file for any reads of host.app. Nothing outside the file is expected to use it, but that is worth a quick search too.

A test should pin down four things. Click, drop and view return Busy's message while busy. An unknown click name and an unknown drop name each report exactly the typed word. A drop naming a missing item still reports "no item" followed by that item name. A valid click or drop still reaches the right handler, with the item passed in during a drop.